A local variable in the tieback intersection check is misspelled as "tlenght". It holds the tieback's total length, free length plus bond length. The name should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The method takes the anchor head at points[0] and intersects the tieback line (points[0] to points[2]) with the structure surface. It then measures the distance from the head to that crossing with getR(). It returns null when that distance exceeds FreeLength plus BondLength, which it stores in a local named tlenght. The name is a plain typo. It makes searches for "length" miss this spot and reads oddly next to the comment, which speaks of free length plus bond length. I am renaming it to tlength in both places it is used: the declaration and the strict greater-than comparison.

The variable is local to this method, so no other code should depend on the name. A quick search for other copies of the misspelling is still worthwhile. The comparison, the null return, and the OnSegment check all stay the same. The rename does not need a new test, though an existing test should confirm that a crossing beyond the tieback's end still yields null.